The section-drawing code that builds T-section, channel-section and rounded-rectangle outlines is hard to read and gives compiler warnings. The T-section centroid calculation uses names like rectHeightH and rectCenterYFTop that don't say which part is the web and which is the flange. The channel code calls H/2 − tf "halfHeight", which reads like half the full height. The rounded-rectangle builder declares locals it never uses and wraps vectors that are already vectors. Please tidy this up so the geometry reads clearly and builds without warnings. The drawn outlines must stay exactly the same.

The T-section outline is built by finding the centroid height from the bottom and shifting every point down by it. The centroid is an area-weighted average of two rectangles: the flange, B × tf, centred at H − tf/2, and the web, tw × (H − tf), centred at half its height. The maths is right, but the names hide it. rectHeightH is really the web height. rectAreaF and rectCenterYFTop are the flange area and flange centre. rectAreaW and rectCenterYWTop are the web's. Anyone checking the formula against a textbook has to decode each name first. The channel method just below already uses webHeight, webArea and flangeArea, so I'll rename the T-section locals to webHeight, flangeArea, flangeCenterY, webArea and webCenterY. Both methods will then share one vocabulary. centerOfGravityTopY keeps its name, since it is used in every point.

In the channel method, halfHeight holds H / 2 − tf. That is the distance from the centreline to the inner face of each flange, not half the section height. The rounded-rectangle method further down uses halfHeight for height / 2, which is the literal meaning. Using the same name for two different quantities in one file invites mistakes when someone copies code between methods. Renaming it to innerHalfHeight fixes that. The point list keeps the same order and the same values.

The rounded-rectangle builder declares pt4 and endDir but never assigns or reads them, so the compiler flags them as declared but unused. I'll drop both. pt2 stays, because it is probably used for the straight edge segments between the arcs. I'll confirm that while editing rather than assume it. Each corner arc is built with the Arc constructor that takes a start point, a start tangent and an end point. The tangent is computed as new Vector3d(center − pt1). Subtracting two Point3d values in RhinoCommon already yields a Vector3d, so the extra construction only copies it. Assigning center − pt1 directly gives the same vector and reads more plainly.

I considered going further. One option was a shared helper for the four near-identical corner blocks, or computing the T-section centroid the same way as the channel's. Either would change the code's structure, not just its names, and make it harder to verify that the output is unchanged. This task is meant to be a pure clarity pass. Keeping every expression the same, apart from identifiers and the redundant wrapping, makes each edit trivially checkable.

There are no real edge cases, because no arithmetic changes. Degenerate inputs behave exactly as before. Where tf equals H, webHeight is zero. Where B × tf + tw × webHeight is zero, the centroid divides by zero, as it already does. Where radius exceeds half the width or height, the corners misbehave as they already do. I'm deliberately not altering any of that here. The other section builders in the class and any callers still need a look, in case they use similar misleading names worth aligning.

A test should pin down that the outputs are identical. For a sample T-section, the polyline's nine points should match the known centroid-shifted coordinates. The centroid should equal (B·tf·(H − tf/2) + tw·(H − tf)²/2) / (B·tf + tw·(H − tf)). The channel outline should place its inner corners at ±(H/2 − tf). The rounded rectangle should produce arcs whose start, mid and end points match the previous construction, and the project should build without unused-variable warnings.